The boot now syncs live-ops data with the server, so the shared fake game server already holds a sync_liveops request, and possibly segments or content left by other test classes, before a test asks for its own sync. The live-ops sync test still expects exactly one such request and reads the second one by index, so it breaks. The tests should each start from a clean live-ops state and check only the request they trigger.

The setup of this test class clears the server's recorded uploads, acks and requests and sets its clock, then builds and runs the boot scene. BootGame now marks boot points and sends a live-ops update request during boot. That means RequestsWithCode("sync_liveops") already contains the boot's request when LiveOpsSyncIsAnsweredToItsCaller sends its own. Assert.Single therefore fails, and index [1] points at the wrong request. Counting requests and adding the boot's one to the expected number would tie the test to how many syncs the boot makes, which can change. Taking Last() after each send checks the request the test caused, its host and its level and device_os_category fields, whatever happened before it.

The server is shared through the fixture, and the new boot tests add LiveOpsSegment entries with rules and content to it. If those are left behind, the boot here could be answered by the wrong segment, and the "seg_new" answer this test expects would then depend on which tests ran first. So the setup also empties Segments and resets LiveOpsContent to an empty dictionary before the boot runs. The test still needs to pin down that the answer reaches its caller, and that the second call, made with the dev flag true, goes to the dev segment host.